Callers of the core services code refer to service recovery actions and start types by names the enums lack, such as Nothing, RestartService, Automatic, Manual and SERVICE_DISABLED. Their code fails to compile. These names should work as synonyms for the existing values, and the numeric codes must not change.

Right now the recovery-action enum has only None, Restart, Reboot and RunCommand, numbered 0 to 3. The start-type enum has SystemStart, AutoStart, DemandStart and Disabled, with values that continue up to 4. Other code probably uses different vocabularies for the same Win32 codes: terse names like Nothing, TakeNoAction and RestartService, "sc"-prefixed names, and the raw SERVICE_*_START constant names. Any reference to a name the enums don't declare fails to compile. I could rewrite every caller to use the canonical names. Adding aliases inside the enums is less disruptive, and because each alias is defined in terms of the existing member, its numeric value can't drift.

The catch is that alias members share values. Enum.ToString and Enum.GetName will return one of the names for that value, and I shouldn't depend on which one, so any logging or parsing that round-trips through names needs a check. Enum.GetValues will also return duplicate values, so UI lists or loops built from it need a look. A test should assert that each alias equals its canonical member: RestartService equals Restart, Manual equals DemandStart, and SERVICE_DISABLED equals Disabled, which is 4. It should also confirm the original values are unchanged.